In StoryManager, several local variables have generic names such as `component` and `obj2`, and `component` is used in more than one method for different things: a USSetLabel in one place and an AudioListener in another. That makes the story setup and camera code harder to read and review. The locals should get names that say what they hold: the label setter, the main camera object, and the audio listener. Behaviour must stay exactly the same; this is a readability cleanup only.

In the story setup path, StoryManager gets a USSetLabel from `obj` into a local called `component`. It sets the label from the player's ProcessingChangeJobLevel and MenPai, and when StoryId is 600 it overrides the label with the current season's FB_ShenWangZhanJiaBase Tag. A bit further down, `obj2` holds the active scene's MainCamera gameObject, or null, and is used to fill m_MainCamera. In the method that takes `vCamera`, a different local, also called `component`, holds an AudioListener that gets disabled. The names say nothing about what each variable holds, and the shared name `component` across methods makes the code harder to scan.

I'm renaming these to `labelSetter`, `mainCameraObj` and `audioListener`. I keep them as locals rather than inlining the GetComponent calls. The label setter is used twice, and the camera object appears in both the null check and the GetComponent<Camera> call, so inlining would repeat lookups and make the lines harder to read. I also leave the null checks, the ternary on MainCamera, and the implicit Unity bool check on the AudioListener exactly as they are. Changing their form is not part of this task.

Each rename stays inside one method. I have to update every use within that method scope and nothing else. I should confirm that none of the new names collide with a field or another local in the same method, since that would shadow or fail to compile. There is no behaviour change, so no new test is needed. The existing story-start flow, including the StoryId 600 label override and the disabling of the camera's audio listener, should still behave as before.